The online logbook's aircraft column shows the flight's callsign, not the aircraft that was flown, so pilots cannot tell which plane each entry used. It should show the aircraft's name. If the aircraft is not known locally, it should fall back to the callsign.

Today the constructor that builds a row from a Cloud.OnlineLogbookEntry fills Airplane with item.Callsign. The field's name and the column it feeds both suggest an aircraft, but the value is the pilot's call sign. The entry also carries an AircraftId, so I can look it up through AircraftManager.GetAircraftByID and use the Name from the result. The lookup can find nothing. The aircraft might not be installed, or the ID might be stale or empty. In those cases I fall back to the callsign with a null-conditional and null-coalescing chain, so the row never goes blank. I also update the doc comment to say this.

The ID only helps if it is the right one. The live ATC registration is changing to send the current plane's ID instead of the situation's AircraftID, and I assume the logbook upload probably draws on the same source. That still needs a look. A test should cover three cases: a known ID gives the catalogue name, an unknown ID gives the callsign, and the other columns stay unchanged.